The ground tests never play a ball. They write the match's state straight into CONTROLLER and MissionClass and then call the game over screen themselves. Because of that, nothing checks the path from a ball's result to the score animation, the score card, the continue offer, mission stars and the saved mission block. I want tests that play balls (runs or a wicket) the way a match would, so endless and mission games run end to end.

The game over screen's store also needs a check: closing it should bring the player back to a working continue screen.

Today the ground tests work around match play. The endless and mission cases set the runs, balls, wickets and MissionClass fields, then send ShowMe to GameOverScreen, either directly or through the Mission and GameOver helpers. That covers each branch of the game over, but it proves nothing about how those values come to be. If the score card failed to update after a boundary, or a third wicket never brought up the continue, these tests would still pass.

My plan is to give the ground scene one object that accepts a ball's result by send, plus a Balls helper on TestGame so a test can write g.Balls("6", "W"). On each ball that object counts the ball, adds runs or a wicket, starts the matching score animation, updates the score card and ends the innings where the match would. It refuses a ball whenever none of the score HUDs is active, which covers paused, counting down and the game over. I considered adding more state-setting helpers, but that keeps the gap I am trying to close. I will still keep the Mission helper for the nextMissionBtn checks and split them into their own test, because reaching tier 15 or category 19 by playing balls would be silly.

For endless, one test plays 6, 4, 6, 6, 4 and W. After each ball it checks that the matching clip is playing, and after the last it checks the score reads 26/1. It then sets the coins to 600 and plays a second wicket, which should show 26/2 and offer the continue. A ball sent while the game over is up must be ignored. Spending coins should leave 100, and a ball sent during the countdown must also be ignored. After 1 and W, the continue comes back with "SPEND 1000" on the short-of-coins label. Skipping should then settle 27 runs from 9 balls, 37 coins earned, and a new best stored in PlayerPrefs and on the server.

For missions, three wickets offer the continue. Skip and Replay, then W, 6, 4 should win with two stars and 1000 coins. The star count is three minus wickets lost minus continues used, at least one. NextMission should show "TARGET: 12". Twelve dot balls should then end in defeat, probably because the balls run out. The saved block should keep the earlier two stars, and the mission list should show "2 STARS" for that element when the player returns through Home.

The continue-pricing test now reaches each offer with wickets instead of the helper. In the watch-video branch I will move the wicket-count check to after the three-second wait, so it reads the count once the continue has played out. The store reached from the short-of-coins button needs a close button built into the scene. Closing it should hide the store, bring uiCharacterCam back and, with enough coins, show SpendCoinsBtn. While I am in the scene builders I will give the menu's About, Help, Rate and Share, Store and Settings pages close buttons as well. The contest tests can switch their endless and contest game overs to played balls too.

Edge cases to watch: 0 and 5 runs play no animation, which is why the endless sequence uses only clips that exist. In endless mode the innings ends only on a wicket that reaches the total. In mission mode it also ends on reaching the target or on running out of balls. The class comment needs updating so it no longer claims that balls are never played.